When the Download button on the sensors tab is pressed and the configured serial port cannot be opened, the console gets no error line and the failure goes unreported. The user should see a clear error message in the console so they know the download failed.

The download runs in backgroundWorker1. When DoWork throws, for example because the port in sPort cannot be opened, backgroundWorker1_RunWorkerCompleted still reads e.Result. Reading e.Result throws in that case, so the user never gets a message. The fix belongs in that completion handler: check e.Error first, write "Error occured.\n" to the console and return. I am also adding a guard for a null Result, since Result is only set for "download" and other methods leave it null. I prefer handling the error at completion over wrapping each DoWork branch in try/catch, because that covers every method the worker runs in one place.

The test in SensorsTabTests follows the existing successful-download check. It puts a SerialPort for "COM77", a port that probably does not exist, into the private sPort field through reflection. It then clicks btnDownloadData_Click and waits up to 10 seconds for the error line to appear in the console. It should also print the console contents on failure to make diagnosis easier.